UIGame13Root's static accessor and several of its getters carry meaningless names such as ffy, fhh, fgs, fgu and fgq. That makes every call site, from the lobby message handling to the tests, hard to read and maintain. They should read like the other games' roots, e.g. UIGame14Root.GetInstance().

In this LobbyManager partial, the Game13 room-revert path checks whether a Sic Bo room is open by calling UIGame13Root.ffy() != null before notifying GameRoomRevert. The broadcast handler also bails out when ffy() returns null. The name says nothing. Next door in __GameNetManager, Game14 already uses GetInstance(), so Game13 should follow that convention. The behaviour here stays identical; only the call target is renamed.

The rename has to land everywhere at once, or the build breaks. That covers the root itself (the getters become GetBlindMinList, GetBlindMaxList, GetRoomId and similar), the history rows, the countdown, the spot clicks, the rule panel, the button bar, the net manager's LogicSeq lookup and the test that asserts the root is null after leaving. I'll leave the remaining short names like fit and fik for now, to keep the change mechanical. The existing leave-table test should still pass once its accessor call is renamed, confirming the accessor still returns null once the room closes.